The KPI navigator opened from the main menu always starts empty, even when entities are selected in the window in front. It should open on that selection and show the key figures of the chosen entity in a properly labelled, translated list.

In this window the KPI list has two details columns, 180 and 160 wide, and both headers are empty strings. So when `ShowKpis` fills the list, the user sees rows with no heading over the property names or the values. The other parts of this work need nothing more from this file. `NavigatorMenuClicked` is being changed to pass the selection of the active `GETWindow`, which that window will keep as `SelectedEntities`. The value cells will also be run through the translator.

The fix here is small. I give the two columns translated headers, `_T("m_Property")` and `_T("m_Value")`, and keep their widths. I use `_T` because the window already translates its other text through it. That means the resource entries for both keys probably still need adding. The test does not check the headers. It pins down the data path instead: after a company is selected in a front `EntityTableWindow` and the menu is clicked, selecting the navigator's single node gives a row "Risk" whose value is "High".